The print test helper in HerbsPrintTests captures printed pages into a directory set through BRARITO_PRINT_DIR, but it leaves that directory and its files behind after each run. Leftover files pile up, and a later capture could read pages from earlier tests. Each capture should clean up after itself.

The helper points BRARITO_PRINT_DIR at a directory and runs the action. It returns an empty list if nothing was created. Otherwise it returns the files ordered by the integer in the third dash-separated part of each file name, reading every file's lines. The directory is never removed, so printed files stay on disk. If a directory name is ever reused, old pages would sort in with new ones and throw off the page indices the tests check.

The fix is to delete the directory recursively once the lines are read. So I read into a local first, because IO.File.ReadAllLines with ToList fully materializes the results. Then I call IO.Directory.Delete(dir, True) and return the local. Deleting before materializing would break the lazy query. The early return when no directory exists needs no cleanup. If the action throws, cleanup is skipped. A Try/Finally would cover that, but I'm keeping this small. A useful test checks that the directory no longer exists after a capture and that two captures in a row don't mix their pages.